When the save or load panel is opened, from the title screen's load button or the in-game Save and Load buttons, the slot labels and buttons can be stale. They do not reflect which save files exist, so empty slots may look usable and fresh saves may not show. Opening either panel should always show the current contents of the page.

Today the title's TitleLoad button and the in-game Save and Load buttons are wired only to the panel's Show, so opening a panel just makes it visible. Nothing re-reads the slot files for the current page at that moment. Whatever the slots displayed when they were last built is what the player sees. That is wrong after a save has been written, after returning to the title, or on the first open. An empty slot such as LoadSlot2 should come up with its button disabled and a "NO DATA" label. A filled slot should show its file number and timestamp.

I'll pass the panel's UpdatePage as a second click action next to Show for these three buttons, rather than folding the refresh into Show. Show is probably the generic panel-opening behaviour that config and extra also use, so putting the refresh there would couple it to save panels. MakeButton probably needs to accept more than one action; I still need to check its signature. QuickSave and QuickLoad don't open a panel, so they keep their single action. Tests should pin down that a new save's label matches the file-number-and-date pattern, that empty slots read "NO DATA" and can't be clicked, and that page navigation still updates CurrentPage.